In the Excel results export, the "Match" total in row 5 always shows zero, whatever the correct answer in row 4 is. It should count the participant answers that equal that row-4 value. The export should also write participants in a consistent, unbroken order, so the counts and rows line up.

For SumModeEnum.Match, the export builds a COUNTIF over rows 13 to 263 of the column. The criterion is the quoted string "=F4", shifted to the right column. Excel reads a cell address inside a quoted criterion as literal text. So it counts cells that contain the text "F4" instead of cells equal to the value in F4, and the total is almost always zero. I will pass the shifted cell reference as the criterion itself, with no quotes. The Blank/NonBlank branches above use COUNTIF with quoted criteria, which is right for them. Match is the only one that needs a reference. Two things to keep in mind. First, an answer in row 4 that contains * or ? now acts as a wildcard. Second, I still need to check how a blank row-4 cell behaves as a criterion.

Before Excel starts, I also want the register's export order made continuous. I will call EnsureContinuousExportOrder on WordvoteApp.TheRegister. Its effect on row placement still needs a look. A test should check that the Match formula text references the row-4 cell of its column directly.